Printer problems are reported badly to drivers. When the printer language can't be read, the status callback gets an empty message marked as a success. When printer status can't be read, it also gets an empty message. Printing a receipt goes ahead after the printer opened with an error, as long as the open returned something. The receipt also says "No payment received." even when a payment was posted or an amount is present, which contradicts the payment rows printed below it. Drivers need the real error text, no printing on a failed connection, and a correct payment line.

Several error paths in the printer service hand the callback the wrong field. When reading the printer language throws, the code builds a PrinterOpenStatus with the exception text in StatusText and an empty ConnectionText. It then calls statusUpdateCallback with ConnectionText and PrinterErrorType.Success, so the UI shows nothing and treats it as fine. The two failure branches in the current-status code do the same thing: they pass the empty ConnectionText instead of StatusText. I'll pass StatusText in all three places and mark the language failure as PrinterErrorType.Error.

The receipt path only treats a null result from OpenPrinterConnection as a failure. A non-null PrinterOpenStatus whose ErrorStatus is Error, like the language-exception case above, falls through to the print branch on an unverified connection. I'll treat anything other than Success as a failure. The message will be the generic "Failed to connect to printer" when the result is null, and the open result's own StatusText otherwise, so the driver sees the actual reason. A failed open can still leave a connection object that is open, since the language exception happens after connecting. So when PrinterConnection is non-null and IsConnected, I'll close it rather than leak it. One thing I haven't checked is whether receiptPrintComplete is expected to fire on this failure path. The old null branch is probably a guide there, and I'll keep that behaviour as it is.

The "No payment received." test uses !IsPaymentPosted || TtlPayment == 0. The payment rows just below are printed when IsPaymentPosted || TtlPayment != 0. With the current operator, a posted payment of zero, or an unposted nonzero total, prints "No payment received." and then payment rows under it. Switching to && makes the header the exact negation of the row condition, so the two always agree. A posted zero payment will now read "Received" with a zero amount, which fits the rows that follow.

Tests should cover these cases. A language-retrieval exception should reach the callback with non-empty text and Error. The status failures should deliver StatusText. Printing with an open result of Error should report that StatusText, never reach the print code, and close a connected connection. A null open result should still give the generic message. For the receipt line, I'd check all four combinations of posted and zero total, and confirm the header and the payment rows never disagree.